After a vendor is flagged high risk, the vendor's high-risk flag, as seen by the high-risk search and by the folder, does not reflect that record. Resetting high risk always clears the flag, even while a high-risk record is still in force. Also, opening the folder with no vendor ID does nothing for the current vendor. The flag should follow the vendor's high-risk records in force, and the current vendor's folder should be read again and opened.

At present, Vendor.ResetHighRisk sets IsHighRisk to False and persists False through SetVendorHighRisk, whatever records exist. VendorShell.ResetHighRisk calls it for CurrentVendor. So after a high-risk indication is saved and the reset runs, the vendor is cleared, and the search's High risk filter stops finding it. Separately, VendorShell.RedirectToFolder publishes CurrentVendorChangedEvent only when VendorID has a value. Its summary says it falls back to the current vendor, but with no argument it publishes nothing.

I make ResetHighRisk compute the flag from VendorHighRisk.GetCurrentHighRisksByVendor(ID).Count > 0 and persist that value. The same call then works after a save and after a removal. I keep the name rather than adding a second method, since the pages probably already call it on both paths. In RedirectToFolder I fill VendorID from CurrentVendor.ID when no ID is given and a current vendor exists. The existing branch then re-reads the vendor through GetVendor and publishes it. With neither an ID nor a current vendor, it still publishes nothing. I update both summaries to match. A test should save a vendor, add a record with no expiry, reset, and check both the search and GetVendor report it as high risk. It should then expire the record, reset, and check that both report it as not high risk.